Revoking a share link today only removes it from the relay. Anyone already connected through that link stays connected: frames keep going out to them, and if the link allowed control, their clicks keep landing on this computer. Revoking should also cut off everyone who came in through the link, with their side told the session is over, so that revoking actually takes back access.

RevokeShareLinkAsync sends "link-revoke" to the relay and turns any error into a sentence, and that is all it does. The service has no view of live sessions. SessionHost keys its sessions by the controller's machineId and stores only whether it may control and its stop token, so even with access to it I could not tell which sessions a given link produced. I will have SessionHost keep the linkId from the session request and give it EndLinkSessionsAsync. That method collects the matching peers under the lock, calls Stop on each, and sends "session-end" only when Stop reports there was a session, so a peer that already left gets no stray message. Ending sessions from the relay side on revoke would be another route, but the host holds the frame loop and the clicks, so it is the part that has to stop.

The service gets an optional SessionHost parameter that defaults to null. Callers with no host still build it the same way, and MainWindow and the test fixture pass theirs. Sessions are ended only after the relay accepts the revoke. If the revoke fails, nothing is cut. A test should join through a control link, revoke it, and check that the guest sees Ended, that frames stop arriving, and that a later pointer click never reaches the owner.